The UI tests drive scrolling by reaching into the main view model. They set ImageGridVerticalOffset and call UpdateScrollViewer by hand, so they bypass the real grid and its scroll handler. I want the paginator test to scroll the image grid the way a user would. That way it exercises the real scroll path.

Right now the paginator test has a local ScrollTo helper. It runs on the device, writes main.ImageGridVerticalOffset, and executes main.UpdateScrollViewer when CanExecute allows it. The helper's own comment admits it only copies what the grid's scroll handler does. So the test checks the view model, not whether the RecyclerView's scroll events reach it. It could pass even if that wiring broke. The other tests are moving in the same direction: tap, double-tap and pinch are now driven through app.Run commands on named views instead of dispatched MotionEvents or direct view-model calls. Scrolling should follow that pattern.

I'll replace the helper with app.Run("scroll rvImageGrid 1000000") and a matching negative amount to go back. The scroll is now a relative delta, not an absolute offset, so "-1000000" has to bring the grid back to the top, the way ScrollTo(0) did. That holds only if the content height stays under that amount; with these page counts it probably does. The existing waits stay as they are. The test still expects "Page N/N" and "No more results found" at the bottom, then "Page 1/N" with no status message at the top. Whoever implements the scroll command needs to confirm it scrolls the view, so the real handler fires.